When the overworld closes, the resource bar (fuel, scrap, uranium) and the profile stats panel stay subscribed to the player data model's change events, even though the data model outlives them. Each destroyed panel leaves handlers behind on the player model that point at dead UI objects. When a resource or stat later changes, those handlers may fire against destroyed text components. Closing the overworld should leave the player model holding no handlers that belong to destroyed UI.

Today ResourcesGUI subscribes anonymous lambdas to OnChangeFuel, OnChangeScrap and OnChangeUranium on playerDataModel and never removes them. Because they are lambdas, there is nothing left to pass to -= afterwards. The data model outlives this component, so after the scene changes each dead component stays in the invocation lists. I will keep the lambdas as they are, with the delta still computed before prev* is updated. I will just store each one in a System.Action<int> field at the moment it is subscribed, then remove all three in OnDestroy. Turning the lambdas into named methods would also work. Capturing them in fields is the smaller change and keeps the handler bodies beside the subscription. OnDestroy returns early if playerDataModel is null, because the component may be destroyed before it ever subscribes.

PrestigeStatsGUI has the same problem with its three stat events. It subscribes in Start, which may never run if the panel is never opened, so its OnDestroy also needs a null guard on currentUserStats. The test should open the profile, change the scene, and then check the player model by reflection. It should assert that no remaining handler on the fuel, scrap, uranium or matches-played events targets a destroyed Unity object.